When someone types text into the percentage input that is not a number, the end-edit handler throws. This matters because editor panels should tolerate stray input. Non-numeric text should instead leave the field as typed and the stored value as it was. A trailing "%" must still be accepted.

Right now OnEndEdit strips a trailing '%' with TrimEnd and passes the rest to float.Parse. That means empty or non-numeric text raises an exception from a UI callback, and the remaining clamping and conversion never run. I want such input simply ignored, so I switch to float.TryParse and return early when it fails. The text stays as typed and nothing downstream changes. Substituting 0 would be wrong here. A 0 falls inside the 0..100 range and would quietly overwrite a real setting. The same parse-to-TryParse swap is being applied across the other edit panels, and this handler should match them.

The doc comment also has to change, since it currently promises a throw. Clamping against _maxValue and the division (12.5 to 0.125) stay as they are for valid numbers. A test should pin down four cases: "abc" and "" leave the value unchanged without throwing, "12.5%" still gives 0.125, and values above 100 still clamp.